In the ability cooldown calculation, the local holding the base cooldown is called `intCooldown`, but it is a `long`, not an int. The misleading name makes the cooldown-reduction math harder to read. Give it a name that says what the value is, with no change in behaviour.

`GetCooldown` reads `abilityData.cooldown` into a `long` named `intCooldown`. When the Firestorm augment is present it adds 3000. Then it subtracts the cooldown-reduction percentage from `owner.stats` and casts the result to int. The `int` prefix describes the final return type, not the variable, so the name misstates its type. A reader can easily think the value has already been truncated before the percentage is applied. I will rename it to `cooldown` everywhere in the method. The type, the Firestorm branch, the arithmetic and the final cast stay exactly as they are.

Keeping the name and only changing the type to int would change the variable's declared type rather than its name, so a pure rename is the right scope. This goes with similar renames in sibling abilities, such as `minDamage`/`maxDamage` in a `GetDamage` method, and probably in other files too. A test should pin the current results. The comment's example, 3000 base plus Firestorm at CDR 20, should still return 4800, and the result without the augment should also be unchanged.